When a group project vehicle usage is added with the "date charge to" option set to "No", the first persist's end charge date stays filled in afterwards when it should be cleared. Separately, a failed commit is masked when the vehicle cost reload succeeds, so callers see success. Both should report and leave state correctly.

In the add path, I check the charge fields, then call the AddNewVehicleUsage overload with the start and end charge times from both persist components. Nothing afterwards considers whether the user chose not to charge to a date range. So when the "DateChargeTo" state value is "No", thePersist.ChargeDateTimeEnd keeps whatever end value it held. I'll read that state value before the add, and once the add finishes I'll reset ChargeDateTimeEnd to DateTime.MinValue when it is "No". I do the reset whatever the result, so the field is cleared even when validation fails. I only touch thePersist; thePersist2 probably needs a look to see whether it should be cleared too.

In the commit block, the commit result is added into result, and then result is overwritten by the GroupProjectVehicleCosts.Load() result. A failed commit followed by a good reload therefore reports success. The existing comment describes that replacement, but the replacement is wrong, so I'll accumulate the load result with += instead. Tests should cover the end date being cleared for "No" and left alone otherwise, and a commit failure coming through even when the load succeeds.